When a rewarded ad cannot be displayed, the game never gets an answer: the callback waiting on the ad hangs, or an old approval carries over. A rewarded ad should grant the reward only when its own reward is approved. A display failure or early close should report no reward promptly.

RewardedVideoCoroutine sets _waitingForRewardedVideo to true, waits for the flag to clear, waits a short delay, and then hands _rewardedVideoAnswer to the callback. The event handler clears the flag and sets the answer to false for REWARDREJECTED, REWARDTIMEOUT and USERCLOSEDEARLY. DISPLAYFAILED, however, is grouped with the informational events that do nothing. So a failed display leaves the coroutine waiting until some other event clears the flag. Separately, _rewardedVideoAnswer is never reset at the start of a show, so a true answer left over from a previous ad can be reported again.

I'll move DISPLAYFAILED into the rejection group and reset the answer to false when the coroutine starts. Resetting per request is better than clearing the answer after each callback, because any path that ends the wait then starts from "no reward". The test should show one ad through to its end and get true. It should then send HIDDENREWARDED and then DISPLAYFAILED through onAppLovinEventReceived, and each time expect exactly one false answer after the delay.